Several report screens have behaviour that no test covers. On the compliance report, the tasks list is supposed to follow the compliance type that is picked. On the CDD801A report, the export file name is supposed to be built from the division's vendor number and the month. On the child absence and consecutive absence reports, the Export buttons are supposed to produce spreadsheets that list the absent children. If any of these breaks, nothing fails today. I want tests that exercise each of these paths through the pages the way a user reaches them.

Today this test class drives the reports mostly by posting criteria to their DisplayReport actions and checking the PDF or HTML that comes back. The absence tests check which children appear and the date-validation messages: "Stop date must be on or after start date." and "You must enter a start date." They never touch the Export buttons. They also never touch the small lookups the criteria screens call when a field changes. Those lookups are the compliance tasks list and the CDD801A file name. They can break silently because no test reaches them.

I don't want to hardcode the lookup URLs or export routes. I'll read them off the rendered criteria page, the way a browser would. For the compliance screen I fetch /Reports/ComplianceReport and regex out the data-fill URL on the element whose data-on is ComplianceType. For CDD801A I take the data-fill URL on the element with data-key="fileName". For the absence reports I take the formaction attached to the button with value "Export". Discovering the routes this way keeps the test tied to what the page actually wires up, so a renamed route or a broken attribute fails the test. Calling an action directly would hide that. The sibling report test classes are getting the same style of test for their own screens.

For the tasks list, I call the fill URL with ComplianceTypeID=1 and expect a JSON entry whose name is "Recertify " plus the run's T suffix. With ComplianceTypeID=3 that task must not appear, which proves the list is filtered and not just returned whole. This probably relies on the seeded Recertify task belonging to type 1 only, which I should confirm in the fixture data.

For the file name, I call the fill with DivisionID=1, Month=2 and Year=2026 and assert the response contains "_022026.txt" followed by a closing quote. That pins the zero-padded month and four-digit year at the end of the name. I'm not asserting the vendor-number prefix. It depends on whatever header is saved for division 1, and other tests (J121 saves V plus T) may change it, so the suffix is the stable part.

For the absence exports, I loop over two report/criteria pairs. The consecutive case reuses the existing scenario: eight consecutive days absent and a threshold of 8. The child absence case covers February with TerminationStatus=2. I post through Site.FetchBytes with the session cookies, open the bytes with OfficeOpenXml.ExcelPackage over a MemoryStream, and assert that some cell on the first worksheet contains "Kid" plus T. Using Contains on the cell text allows for formatting like "Kid…, Kim". I should check that the project already references EPPlus and System.IO for MemoryStream, and that Fill substitutes {Prov}.